The sorter monitor test for GALVAREL opens mon_MonitoreoSorterGalvarel.aspx by typing its address. It never checks that a user can actually reach that page. Requirement MON-11 says a GALVAREL company's shipment monitor must offer the sorter's state for a shipment. Today nothing confirms the shipment detail monitor shows that entry for GALVAREL companies, so a broken or missing link would go unnoticed. The test should reach the sorter monitor the way a user does, starting from the shipment detail page under a GALVAREL configuration. It must leave the company's configuration as it found it.

The test MonitorDelSorterCancelaElEmbarqueEnLaInterfaz prepares shipment EMB9003 in two places. The main database gets one Embarque row in state 1. The interface database (strConnInterfaz) gets two sorter rows. The test then opens mon_MonitoreoSorterGalvarel.aspx directly with IDEmbarque=EMB9003. It checks both barcodes, clicks cmdCerrarEmbarque, and asserts that the interface rows end in state 5 while the main row stays at 1. That covers the sorter page's behaviour. It does not cover MON-11's part that the shipment monitor offers the sorter's state to GALVAREL companies. Opening the page by address skips the entry point completely.

The offer depends on the company's subproject. So the test has to put company 1 into the GALVAREL subproject in ConfiguracionCompania before it renders the detail page. I read the current value with Common_Class.ObtieneSubProyecto("1") before changing anything, and I restore it in the Finally block. Other tests share the same database and probably expect the original subproject. The restore comes before the shipment cleanup so it runs even if the cleanup fails. I'd rather set the configuration row than find some other way to simulate the subproject, because the page most likely reads the subproject from that table. Still, I need to check how the detail page decides whether to show the link.

The entry point is mon_MonitoreoEmbarqueDetDocumento.aspx. I open it with IDBodega=1, IDEmbarque=EMB9003, IDDetalleEmbarque=1, IDEstadoEmbarque=1 and IDEstadoSurtido=4. First I assert that N.ErrorServidor is empty, so a server error doesn't pass quietly. Then I assert that the HTML contains a link to mon_MonitoreoSorterGalvarel.aspx?IDEmbarque=. I match on the prefix rather than the full query, because the page may encode or build the id in its own way. After that I open the sorter page by a relative address and keep the existing assertions. It's worth checking that Navegador resolves a relative address against the current page's folder. I also need to check that the detail page accepts a shipment with no detail rows for IDDetalleEmbarque=1 without failing.

If the detail page only shows the link for certain states, the parameters I pass must meet that condition. The last part of the test is unchanged: cancelling on the sorter page touches only the interface table, and the main row keeps state 1. The comment above the test should name MON-11 and describe the whole flow, so a reader can match it to the requirement.

The test should pin down three things. For a GALVAREL company, the shipment detail monitor renders without a server error and offers a link to the sorter monitor for the shipment. The sorter monitor lists the interface rows and cancels them to state 5 without changing the main database. And the company's subproject is the same after the test as before it.